Two problems in the CRM card consume flow. First, when a second request arrives with a POS flow id that is already being processed, it is rejected as a duplicate, but its cleanup still removes that flow id from the shared in-progress set. The original request loses its protection, and a third duplicate could then get through. A rejected request should never release a flow id it did not register. Second, the accumulative total score on card journal entries goes down when points are deducted. It should only go up by the points earned, so it reflects lifetime accumulation.

Right now the consume method adds posFlowId to CRMCommonService.ConsumeFlowId at the top of the try block. If that add fails, it throws CustomerException(426). The finally block runs on every path, which the comment there says is intended. It unlocks the cards recorded in lockedCardIds and then removes posFlowId from the shared set without any condition. Card unlocking is already scoped: ids are appended only as they are locked, so a duplicate rejection unlocks nothing. Flow id removal has no matching guard. So a duplicate request removes the entry belonging to the in-flight request that owns it, and the next retry with the same id is accepted while the first is still running.

I'll follow the pattern lockedCardIds already uses and record ownership. A local boolean starts false before the try and is set true right after the add succeeds. Removal in finally happens only when that boolean is set. Another option is to remove the flow id in the success path and the catch paths separately. That would scatter the cleanup and make it easy to miss a throw site, and the comments make clear that finally is meant to be the single cleanup point. If the add itself throws instead of returning false, the flag stays false and nothing is removed. That outcome is correct, since nothing was added.

In the journal recalculation, both branches compute FAccumulativeTotalScore as last accumulative plus FPointDecimal minus FDeductionDecimal, the same formula as FTotalScore and FUsableTotalScore. The accumulative figure should not drop on deductions. I'll drop the deduction term in both branches: the one that chains from the previous entry (i > 0) and the first-entry branch. FTotalScore and FUsableTotalScore keep subtracting deductions. It is probably worth checking whether other places compute the card's accumulative score the same way, for example the card-level totals written through cardSqlObjects, so the two stay consistent.

Tests should pin down several cases. Fire two requests with the same posFlowId while the first is held mid-flight. The second must get 426, and the flow id must still be in ConsumeFlowId afterwards, so a third attempt also gets 426. After the first request completes, normally or by exception, the id is gone. For scoring, a sequence of journal entries with mixed points and deductions should give a monotonically non-decreasing FAccumulativeTotalScore equal to the running sum of points. Total and usable scores should still net out deductions.